The hanger view model still has a few explicit casts that the compiler does not need: the custom sort comparer cast to IComparer, the selected processed hangers cast to IEnumerable, and the hanger view cast to IEditableCollectionView. They add noise and hide what the types actually are, which makes the code harder to read and maintain. The casts should go without changing sorting, auto-renaming or package synchronization.

Three spots in this view model use casts that only restate a conversion the compiler already allows implicitly. When the hanger view is built, the LiteralNumericalComparer is cast to IComparer before being assigned to CustomSort. In the auto rename command, SelectedProcessedHangers is cast to IEnumerable before being passed to GetSelectedItemsWithErrorsHandling. In SynchronizeSelectedHangersPackage, HangerView is cast to IEditableCollectionView. These casts are upcasts to interfaces, so they compile away, but they make a reader wonder whether a runtime conversion is happening and whether it might throw.

Dropping the casts only works if each conversion really is implicit, so I need to check the declared types. The comparer has to implement the non-generic IComparer, since CustomSort expects that. The parameter type of GetSelectedItemsWithErrorsHandling and the type of SelectedProcessedHangers must still make overload resolution and generic inference pick the same method; the explicit type argument HangerParameter_ViewModel helps here. Most important is HangerView: if its static type is ICollectionView, the assignment to IEditableCollectionView will not compile without the cast, so the property probably has to be typed as something like ListCollectionView. I will check that before relying on the change.

Behaviour should stay the same. The build is the main check. It is also worth confirming that hangers still sort in literal-numeric order, that auto rename still reaches every matching hanger, and that the package sync still edits rows through the view.